The rejection-reason fields on the requisition form (pre-authorization and authorization) raise an error when they validate while the requisition number box is empty or holds something that isn't a plain number, such as a new, unsaved requisition. Under Mono every field validates when the form closes, so simply closing the form can fail. Validating these fields should never produce a broken lookup, whatever the number box holds.

When CboPre or CboAut is "NO", MotivoPre_Validated and MotivoAut_Validated compare the reason text against the stored value, fetched with DLookup and the criteria "NoReq=" followed by NoReq.Text as typed. If that box is empty, the criteria ends in "NoReq=" with no value, which is invalid. Text with letters or stray characters in it also breaks the query. The comment above the handlers says Mono validates every field on close, so this lookup runs even when the user only wants to leave the form, and the error appears then.

I'll build the criteria from CLng(Val(NoReq.Text)). Val returns 0 for empty or non-numeric text and reads a leading number, and CLng turns that into a whole number, so the criteria is always well-formed. That seems better than adding a separate empty check to each handler, which would still miss text that is not a number. Number 0 probably matches no Req row, so DLookup returns its not-found value. What the "<>" comparison does with that still needs a look, because it decides whether the UPDATE and ReqRechazada run. The UPDATE's WHERE clause still uses raw NoReq.Text and also needs review. A test should set CboPre and CboAut to "NO", leave NoReq empty or put text in it, trigger validation, and expect no exception. A second test should confirm that a real number still looks up the stored reason.